The code-behind for the Test Studio main window has collected clutter that makes it harder to read and maintain. There are local variables that are computed and never used, a view model fetched by casting the tree's DataContext even though the window already holds one, doubled-up casts and parentheses, a boolean written as a ternary on true and false, and temporaries that only pass values straight on. Please tidy these spots so the handlers read plainly. Behaviour must stay exactly the same: zoom, the context menus, opening scripts and image preview should all work as they do now.

This handler file has grown a lot of small noise. In the tree context-menu code, a local `subTest` is cast from `tree.SelectedItem` and never read. In the handler that picks an application executable, `applicationName` is derived from `ViewModel.currentApplicationFilePath` and then dropped. The selection-changed handler copies `Name` and `Result` into `nodeName` and `testResult` only to pass them straight to `SelectedItemImageChanged`, and it does this once for `SubModel` and once for `SubTest`. None of this changes what the code does. It just makes a reader look for uses that do not exist.

Several expressions also take a longer route than they need. The loop over requested test names gets the view model by casting `this.treeView.DataContext` to `ViewModel`, even though the class keeps `this.viewModel` and already uses it in the context-menu code. I expect both refer to the same object. I still need to check where `this.viewModel` is assigned and confirm it is the tree's DataContext before I switch over, because if they could differ, the switch would change which `TreeItems` are searched. The image-open handler casts `sender` to `MenuItem` into `item`, checks `item`, and then casts `sender` a second time instead of using `item`. The zoom handler and the script deserialisation carry parentheses that add nothing. `isRunAllEnabled` is written as `Length == 0 ? false : true`, which is simply `Length != 0`. The path-split code copies `appPath` into `path` and builds a `char[]` by hand, while `Split('\\')` goes through the params overload and does the same thing.

I am going for minimal, semantics-preserving edits rather than a broader restructure. For example, I could merge the `SubModel` and `SubTest` branches behind a shared interface, but I do not know whether the two types share one, and that is a design change, not a cleanup. I am also leaving the comments that describe current behaviour untouched, including the note that Run All depends on the Scripts folder and that `GetFiles` throws when it is missing, and the note on how the zoom text is parsed. Those facts stay true after the edit.

I have checked a few edge cases. Dropping `applicationName` also drops a call to `Path.GetFileNameWithoutExtension`. On some runtimes that call can throw for a path with invalid characters, so in principle removing it could let such a path continue further than before. The path comes from a file the app itself recorded, so I think this is negligible, but it is the one spot where removing a line is not purely cosmetic. In the zoom handler, moving the parentheses leaves the call order intact: `Content.ToString()`, then `Replace("%", "")`, then `Convert.ToInt16`. So "150%" still gives 75 and "50%" still gives 25. Replacing the second `sender` cast with `item` is equivalent, because the `if` already guards on `item` being non-null.

Nothing outside this file should need to change. The names of the event handlers stay the same, so the XAML wiring is unaffected, and no public member is added or removed.

This is pure tidying, so testing means confirming that nothing moved. The zoom combo should still set `ViewModel.zoomValue` to 75 for "150%" and 25 for "50%". Run All should be disabled when the Scripts folder is empty and enabled when it holds a file. Selecting model and test nodes should still update the result image. Opening a script should still fill `txt2` with the deserialised application path. The requested test names should still be found among the first root item's children.